The GUI test covers the main window, the file windows and the warnings window, but nothing checks the window that shows a calculation's results. When a transformation runs over several files, and one input is missing while another has a line that cannot be read, we need to know that the result window still lists every file, including the ones processed after the error and after the warning. Today a regression where the list stops after a failed run, or loses rows, would go unnoticed. Please add coverage for this in the existing GUI test.

The test already builds a MainForm in a temporary directory and exercises saving files and the warnings list, reading the FastObjectListView "flvMessages" through the Get helper. I can extend the same test to cover the calculation result window. I create a REFRAME transformer going from LV03_M to LV95. Then I run three inputs through FileProcessor objects attached to a CalculationResultWindow: a file that does not exist, a w.k file whose second point has a malformed coordinate ("60x000.000"), and a clean a.csv. Reading the rows of "flvResults" afterwards tells me whether every run produced an entry.

Pulling in the transformer namespaces brings a second MainForm name into scope, so I add an alias that pins MainForm to the geosuite one. I also need System.Collections.Generic for the transformer list and System.Globalization for CultureInfo.InvariantCulture. I use the invariant culture so the decimal points in the fixtures parse the same way on any machine.

The results probably reach the list through Invoke, so the window's handle has to exist before any processor runs. Asserting that calc.Handle is not IntPtr.Zero both forces the handle to be created and documents why it matters. The w.k line layout needs care: the name is padded to 30 characters, and the coordinates are right-aligned in 11 columns with a "!" between them. That way the first point parses, the second triggers a warning, and the file still produces a result rather than an error. Processing the missing file first is the key ordering. It pins down that an error does not stop later files from being listed. The assertion is exactly 3 rows. Closing the window afterwards keeps it from leaking into the HTML-view part of the test that follows.